In a magic gate team, the player's own row does not reflect the hero he actually picked. Suppose he owns the Archer, has raised her to level 6 and has selected her. When he joins someone else's team, his member row should show the Archer's head and "Lv:6". When he creates his own team, his leader row should show the same. Other players see that row, so it has to show the real hero and level rather than a default one.

As I understand it, the magic gate team screen builds the local player's row, both the member row when joining and the leader row when creating, from something other than the selected hero. Probably it uses the first or default hero with its own level, so a player who bought and raised the Archer still shows the wrong head and level. The fix belongs wherever the join and create requests carry the player's hero id and level, and wherever the team rows are filled from them. I'll take those values from the currently selected hero, not from a fixed first hero, much as the chat Info panel already shows the speaker's picked hero. Both paths need it, because joining and creating probably fill their rows separately.

The test buys the Archer and raises her with RaiseHero(2), which should take her to level 6. It then opens the gate from the menu, picks the second gate item and clicks the first listed team, which is presumably Alice's. It waits for the second member slot and asserts "Lv:6" on that row's Level label and "HeroHead2" as the sprite name of its Icon. Next it goes back, creates a team on the first battle and checks the LeaderItem/Leader Level and Icon the same way. It finishes with NoErrors, so the round trip must not log anything.